The auto-hiding vertical scroll bar in this scrollable control misbehaves. It can fade out while the user is still moving the mouse, because earlier hide timers keep running. Its hide logic may run off the UI thread. It also decides whether to appear by comparing the content height with the control's Height rather than the visible area. The bar should stay visible during mouse activity, dim reliably afterward, and appear only when content actually overflows.

Today ShowVerticalBar sets hideVBarTimer and mouseMoveTimer to null, but that does not cancel a System.Threading.Timer that is already pending. An earlier timer can still fire and fade the bar in the middle of mouse movement. OnMouseMove also creates a fresh mouseMoveTimer before calling ShowVerticalBar. That order means ShowVerticalBar immediately clears the reference to the timer just created, so it can never be cancelled later. The callback also calls HideVerticalBar straight from a thread-pool thread, even though that method drives WPF UI state. Separately, CanShowVerticalBar compares ExtentHeight with Height instead of ViewportHeight, so padding or borders can make it give the wrong answer.

My plan is to dispose both timers in ShowVerticalBar before nulling them, and to start the mouse-move timer only after ShowVerticalBar runs. The callback should marshal through Dispatcher.BeginInvoke. The overflow check should use ViewportHeight, and its comment needs updating to match. I am disposing rather than keeping a flag, the same choice the video popup's timer handling probably makes. One edge case: a callback already queued to the dispatcher still runs after its timer is disposed, and HideVerticalBar may need a look to see whether that matters. OnMouseLeave's handling probably deserves the same review. A test should move the mouse repeatedly and check that the bar does not dim until about 6000 ms after the last move, and that it stays hidden when the content fits the viewport.